Some local variable names in the codebase are unclear or unprofessional, such as `nonsenseJumpJets`, `makesNoSense`, `crashems` and `variantsAndTheirButt`. They don't say what the variables hold, which makes the code harder to read and maintain. They should get descriptive names, and behavior must not change.

In the Critical class, after engine heatsinks are set up, the loop walks `ownerVariant.criticals`. It puts jump jets within `maxAllowedJumpJets` into `newJumpJets` and the rest into a list named `nonsenseJumpJets`. Each entry in that list later gets its `owner` cleared. The list is really the jump jets beyond the allowed maximum, so `excessJumpJets` says that directly. The same kind of rename fits elsewhere. The loop variable over `Main.variantSelection` in MPScreen becomes `selectedVariant`. The flag in Mech that is set when an ammo-exploding critical takes hits becomes `ammoExploded`. The Variant-to-VariantListItem dictionary in MainUI becomes `variantListItems`.

These are pure local renames, so every use inside each method has to change together: declaration, null checks, `Add`, `TryGetValue`, `Remove` and the foreach. Nothing outside these methods should refer to these locals, but the build will confirm it. There is no logic change, so the existing behavior is the test. Excess jump jets should still lose their owner, and the tonnage total and the ammo-explosion break should still work as before.